The game's paint routine leaks GDI objects. Every frame it creates brushes that are never released, and it builds a new pen for each grid line. Over a long game the GDI handle count keeps climbing, which can slow drawing or eventually crash the game. Painting should release what it allocates and keep handle use flat.

Each paint creates the brushes `blue`, `green` and `red`, probably earlier in the same method, and never disposes them. The grid loop is worse. For each of its 20 iterations it constructs two `new Pen(Color.FromArgb(10, 10, 10))` instances and drops them, so every frame leaves 40 pens for the finalizer. With a timer driving frequent repaints, unmanaged handles build up faster than collection reclaims them. I can make one grid pen before the loop, reuse it for both lines and dispose it afterwards. I can also dispose `blue` and `green` right after the food rectangle, which is their last use.

`red` needs care because it is used inside the collision branch. I dispose it there after filling the tail cell and again after the loop ends. A second Dispose on a brush does nothing, so the normal path and the losing path are both covered. I'm choosing explicit Dispose over `using` blocks to keep the current shape of the method. I still need to check what follows the message box in the lose branch. If the collision loop can keep running and reach another match, it would fill with a disposed `red`. A test should repaint many frames and show that the process GDI handle count stays steady. It should also drive a collision to confirm the losing path still draws the red cell without throwing.